Several test classes build the same fixture by hand: they look up a customer's id from its code, then insert a spot order paid monthly, then insert its client, pickup, delivery and account rows. That raw SQL is copied across the order-search and trash tests, and the customer-id lookup is repeated elsewhere. I want one shared way in the bill test helpers to do both, so the copies stop drifting apart.

Today the search test's setup and the trash test's constructor each run the same pair of inserts. One goes into d_denpyou with status 10, type 100 and payment method 2. The other puts four d_denpyou_kokyaku rows at order_no -1, 0, 19 and -9999, all with the same customer id, code and name. The only differences are the account date (curdate() in one, a fixed date in the other), sakujo_flg, and the customer name. The id lookup from m_kokyaku by kokyaku_code is inlined in a third test, and the Telterio test helper has its own copy built on its Scalar method. I'll put both into the bill test helper class. There will be a customer-id helper built on Read, and an order builder that takes the order code, the account code and name, the account date, and an optional deleted flag. The builder returns the new d_denpyou id, which the trash test still needs for its d_denpyou_ryoukin insert.

Passing the date explicitly keeps the trash test's fixed date. The search test can pass DateTime.Today instead of curdate(), which should give the same date. The deleted flag maps to sakujo_flg 1, or 0 by default. The callers then shrink to one call. The Telterio helper should point at the shared lookup rather than keep its own. The existing tests should pass unchanged: the search still lists both orders, and the trash view still lists the deleted order with price 5500 and can restore it.